Several core helper types have opaque names (uGy for the item list, BFc for string utilities, and in related code GPj for the response parser and uni for a parsed element). Anyone reading the component code cannot tell what they are. They should get descriptive names across the project, with behavior unchanged.

This file builds a list of LinkToTxnID fields. The constructor creates T as a uGy, and the append method recreates it if it is null. That method locates the open and close tags in nodeXML and extracts the text between them with BFc.oQ(nodeXML, start, end). A note elsewhere shows oQ takes an exclusive end index. The trouble is only readability: uGy and BFc say nothing about their purpose. I am renaming uGy to ItemList and BFc to StringHelpers, and in the wider change GPj becomes ExpandedXmlStreamParser and uni becomes ParsedElement. I am not switching to a framework List<T> or String.Substring, because oQ's semantics and ItemList's members (A(), Add, Count) must stay exactly as they are.

This is a mechanical rename. It has to reach every declaration, field, return type and override signature, including ParseOtherElements and UfP, or the build breaks. The unguarded IndexOf logic stays as it is. A test should confirm that parsing a LinkToTxnID node and extracting a QueryRs type name give the same results as before.